On a client, an entity that gets created while its player is inside a building does not set up properly. It is placed under place 0, which is hidden then, so its transform reference and renderer list come out missing or empty. Entities should set up fully no matter which place is active.

Right now ShEntity relies on Awake to set mainT. A client parents new entities under place 0, and that place is deactivated while the local player is inside, so Unity does not call Awake on those objects while it stays hidden. mainT then stays null when PreInitialize and Initialize run. In the same way, GetComponentsInChildren<Renderer>() with no argument skips inactive children, so renderers ends up empty or partial. Later code that toggles or checks those renderers probably misses them once the player goes back outside.

I'll assign mainT = transform in PreInitialize as well, so it is set before anything else uses it, and pass true to GetComponentsInChildren so inactive renderers are collected too. I'm not changing how places get hidden, because that visibility behaviour is intended. A test should spawn an entity, such as a bought car, while the client is inside, then step outside and check that it has its transform and renderers.